Compressing a PST can change item subjects. A subject with punctuation such as a comma may come out of the attachment handling path altered, so the compressed store no longer holds the same subject text as the source. Subjects should come through compression exactly as they were, for mail and also for appointments, contacts and journals, whatever attachment option is chosen. Users depend on finding their items by subject afterwards, and the tests should use a subject containing a comma so that any silent rewrite is caught.

In the attachment branches of the item handlers, the code calls eveAttachmentItemCompletion with the item's Subject and then hands the same object to the writer: convertEmailItemToEml for mail, and EveCalFound or EveContFound for appointments and contacts. Each branch also has a local `sub`, which probably holds the subject as it was before the attachment step. My reading is that Subject gets rewritten during that step, probably into a form suitable for naming the attachment folder, and is never put back. Whatever Subject holds at write time then ends up in the output store.

The smallest fix is to set Subject back to `sub` right after the completion event and before the item is written. I need to do this in every branch that follows this pattern: the mail branches, both appointment branches, both contact branches and the journal branch. I could instead stop mutating Subject altogether and carry a separate sanitized name through the attachment code. That is cleaner, but it touches more signatures and callers. Restoring the value keeps the change local. I still need to check that nothing between the rewrite and the completion event relies on the original text.

On the test side, the nested Projects mail in the shared Source fixture gets the subject "Plan, draft". The remove-attachments test looks that mail up by its exact subject, and the excluded-folder test checks that no Mail with that exact subject survives. Both lookups compare the whole string, so a rewritten subject would break the first. The second test should keep asserting that only "Figures" and "Later" remain in a.pst and that data.pst still has only "Data mail".